The web host that relays replies to the test clients breaks on some replies. If a reply names Content-Type or Content-Length in a different letter case, the header is not handled as intended. If the client connection is already gone when a request fails, setting the error status throws a second time. Replies should pass through cleanly in both cases, so that tests against the host are reliable.

When copying a reply's headers onto the HttpListener response, the loop compares names with ==. It skips "Content-Length" and routes "Content-Type" to ContentType, but only for those exact spellings. A handler that writes "content-type" therefore goes through AddHeader. HttpListenerResponse probably rejects or mishandles restricted headers added that way, and a lowercase Content-Length would likewise reach AddHeader instead of being skipped. Header names are case-insensitive, so I will use string.Equals with StringComparison.OrdinalIgnoreCase for both checks. The rest of the loop, including the i += 2 pairing, stays as it is.

In the catch block, setting StatusCode to 500 can throw ObjectDisposedException when the response is already disposed, for example after the client disconnects. That second exception escapes the handler. I will wrap only that assignment and ignore the disposed case. The error is still logged first, and Close still follows. A test should send a lowercase content-type and confirm it arrives as the response ContentType.